When two region masks touch only diagonally across z planes, the overlap/adjacency test with full connectivity misses them. A mask whose z range ends one plane before the other's begins should count as touching, but the check returns false. Adjacency results must be correct for 26-connected neighbourhoods.

Right now the loop walks z only over the strict intersection of the two masks' z ranges, from the larger Z1 to the smaller Z2. With useFullConnectivity, the body also compares maskA's plane z against maskB's planes z - 1 and z + 1. But the loop never visits a z in maskA that sits just outside maskB's range. If maskA ends exactly one plane below where maskB starts, the shared range is empty. The loop does not run, and a real diagonal contact is lost. The existing comment even notes this gap.

The fix is to widen only maskB's side of the bounds by one plane when full connectivity is on. Clamping to maskA's Z1 and Z2 is kept, since z indexes maskA's planes. Without full connectivity the bounds stay as they are. I assume the body already guards against reading maskB planes outside its range, but I still need to check that. Tests should cover masks one plane apart in both directions, with and without full connectivity, and masks two planes apart that stay non-adjacent.